In local multiplayer, the input checks that should react to any controller only react to one. The quit combination (both triggers fully pulled plus Select) works only on the first connected pad. The A and B menu selects, and LB skip, follow whichever pad is last in the list. Any player's press should count.

In `QuitSequence`, the loop returns the quit condition for the first non-null entry in `mPlayers`. No other pad is ever checked. `GetA_Select` and `GetB_Select` also loop over every non-null player, but each assignment replaces the result. So a press on player one is thrown away when a later player is idle. The fix for the two select methods is to OR each player's reading into the running result, which keeps the existing loop and null checks. For `QuitSequence`, I return true as soon as a pad satisfies the whole combination and otherwise keep looping. The fallback return after the loop then covers the no-match case. Null slots are still skipped, and all three conditions must hold on the same pad.

The same overwrite and early-return patterns probably exist in the derived `ControlsManager`, in its LB skip loop and its triggers-plus-B check, so those need the same treatment. A test should put a B press on player one's pad only, advance a frame, and assert that `GetB_Select` is true while the later players press nothing.